Today the add-on uninstaller deploy operation copies the verified source file to whatever destination the caller names, overwriting anything already there. The copy should only be allowed into the B1 client's installation folder. Any other destination should be refused with a failure result and nothing written.

DeployAddonUninstaller currently calls File.Copy(sourceFile, destFile, true) with no check on destFile. The source is verified upstream, but the target can be any path the agent can write to, and an existing file there is overwritten. UpdateAgent only needs the uninstaller somewhere under the client's install location, so I'll limit the target to that folder. I'll take the directory of B1Client.GetB1ClientInstalledFullPath() as the root. I'm putting the check here rather than in the pipe request handler so that every caller of this method gets it.

I'll compare with Path.GetFullPath on both sides, so ".." segments are resolved first. I'll trim any trailing separator from the root and then append one, so a sibling folder whose name merely starts with the client folder's name doesn't pass. The comparison ignores case, as Windows paths do. On a mismatch I'll throw UnauthorizedAccessException and let the existing catch turn it into the error result, probably -1. The test should pin down four things. A wrong code still gives 300. A correct code with a destination outside the client folder returns -1 and creates no file. A destination inside the folder copies the content. The refused-code case should also target the client folder, so the file's absence there comes from the code check and not from the folder check.